When more than one RaltaRixController calls InstantiateFusePrefab, ObjectsManager ends up pointing at whichever controller ran last. That controller may not own the FuseSDK event subscriptions. Callers such as the lives popup should reach the controller that actually receives SDK callbacks, so ads, purchases and session state work.

Right now InstantiateFusePrefab checks for a "FuseSDK(Clone)" object. Only the first controller creates the prefab, subscribes SessionStarted and the other handlers to FuseSDK, and calls StartSession. Every controller then assigns itself to ObjectsManager.RaltaRixController without any condition. A second controller therefore takes over the registration even though it never subscribed to anything. Code that goes through ObjectsManager then talks to an instance that never sees SDK events. I'll keep a static reference to the controller that does the subscribing. I'll register that reference, and fall back to this only when the static is null. That fallback probably covers a FuseSDK clone that already exists in the scene from outside this class.

I prefer this to keeping the last writer, or to having the second controller subscribe as well. Double subscription would fire the handlers twice. One thing still needs a look. If the owning controller is destroyed, the static goes stale, and it may need clearing in OnDestroy. Callers should also read ObjectsManager instead of using FindObjectOfType, which can return any instance. The livespopp window is one such caller. A test should create two controllers and assert that ObjectsManager keeps pointing at the first one.